The battle HUD's super move and ultimate buttons do nothing, so players cannot use either skill from the screen. Once entered, the skills also misbehave. A super-move dash that hits nothing never ends. The ultimate never launches its beam or finishes. A charge aura only appears the first time a fighter charges. The NPC's counter ends the moment it triggers instead of pushing for its counter time. The buttons should enter the skill from idle or move when allowed, with the ultimate needing enough KI. Every skill should run its full timeline, and repeated charges and counters should look and last the same each time.

The HUD only handles the pause button and the beam-clash push, so nothing routes the skill buttons into the player's state machine. I want two public handlers that the buttons can be wired to. Both should share one guard: the player must be in IdleStateID or MoveStateID, and the target state's CanEnterState must agree. Only then does ChangeState run. Putting the KI check in CanEnterState, not in the HUD, keeps the cost rule on the state, so the HUD never repeats it. I expect that is where a too-low KI is refused and where the spend happens, but I need to check that.

Entering the states shows the real faults. In PlayerSuperMoveState, ExcuseState reads _runStateTime but never advances it, and EnterState seeds it at 0.2, which cuts the dash short. The transition check only handles the hit case, and its comment even admits that a dash alone never leaves the state. I will advance the timer by Time.deltaTime, start it at 0, and add a branch that returns to idle once moveTime passes with no hit. After a hit, the existing endAtkTime rule stays in charge.

PlayerUltimateMoveState has the same frozen timer. I will advance it in ExcuseState and spawn the projectile exactly once, guarded by isSpawnProjectile, when the timer crosses chargeEnergyTime. I still need to check that EnterState resets that flag, or a second ultimate would never fire. The test comment suggests the timer starts at -1, so the charge lasts about two seconds.

The charge states keep isActiveCharge from the previous charge, because EnterState resets isMaxKi but not that flag. The start effects and aura therefore play only once per fight. Both the player and NPC versions need the reset in EnterState. The player version also compares waitTime against -1384, a threshold whose meaning is unclear and which in practice blocks the start effects. Checking waitTime <= 0 is what the countdown clearly intends. In NPCCounterState, the triggered counter sets _runStateTime to 1006, so the counterTime check ends the push at once. It should start from 0.

I considered doing the timing inside the HUD or with coroutines, but the states already compare _runStateTime against the data fields. Advancing that same timer keeps every duration in stateData and touches the least code.

The tests should pin the observable timeline, not internals.

For the ultimate: with 40 KI the player stays idle and keeps the 40. With 50 KI the player enters the ultimate and drops to 0. No Kameha exists at 1.9 seconds but one exists by 2.1. The NPC is damaged a second later. The player is still in the ultimate at 3.7 and back in idle by 4.0, with the NPC at exactly 200 HP.

For the super move: a dash that hits nothing is still running at 0.5 and idle by 0.7. A dash that hits leaves the NPC at 290 and holds past moveTime, then ends past endAtkTime measured from the hit.

For charging: two charges in a row each show the aura and then clear it, for both fighters (L held then released for the player, the charge state entered then left for the NPC), which I read through the private activeAuraEffects list.

For the counter: a countered punch puts the player in HitHardStateID. The NPC stays in CounterStateID at 0.4 seconds and leaves it by 0.6.

Each test also asserts that Engine.caughtExceptions stays empty.